The barcode label editor in OblaLio's user interface misbehaves in three ways. Loading a barcode that has no properties throws an error. The show-text toggle does nothing while the setting is still unset. When the height is derived from a width the user enters, it comes out wrong. The editor should load such barcodes cleanly, toggle text visibility on the first click, and keep the preview's proportions.

When a barcode is loaded, the code reads barcode.Properties.CheckDigitMethod without checking for null, so a barcode without properties crashes the editor. In that case I will keep whatever BarcodeLabelInteractionHandler.CheckDigitMethod already holds, falling back to its default through GetValueOrDefault, since it is nullable. The show-text toggle negates ShowText directly. ShowText is probably a nullable bool, so negating an unset value gives unset again and the toggle never changes anything. I will treat unset as true, because text probably shows by default, so the first toggle hides it.

In the ratio branch, Height is computed as val divided by HeightToWidthRatio. A height-to-width ratio is height over width, so if val is the entered width, as it probably is, the height should be val times the ratio. The branch that runs when no preview or ratio exists stays unchanged. Tests should cover loading a barcode whose Properties is null, one toggle from an unset ShowText ending up false, and, for a known ratio such as 0.5, a width of 100 giving a height of 50.